The user three-colour palette does not react correctly when its inputs change. Setting a threshold range does not recolour the user palette. Setting the pyrometer range is recorded as if it were the thermal-reference input. On top of that, the control never unhooks itself from Application.Idle when it is disposed, so a disposed palette keeps being called. The user palette should update when the threshold is changed, each setter should report the input it actually changed, and disposal should release the idle handler.

SetPyrometerRange builds a new User3ColorPaletteData tagged with User3ColorPaletteDataInputRangeName.ThermalReference. SetThresholdRange tags its data with ThresholdRange. The data constructor probably uses that name to decide which field the new range replaces and what is derived from it. So a pyrometer change is treated as a thermal-reference change, and the threshold tag apparently does not match the member the data class acts on, so the colours never move. The fix is to pass Pyrometer and Threshold. I'm not adding a mapping layer, because the setters are the only place that chooses the tag. I still need to check that these enum members exist and what the constructor does with each one.

The Disposed handler starts with "If Me.IsDisposed Then Exit Sub". By the time Disposed fires, IsDisposed is already true, so the guard always exits and RemoveHandler for Application_Idle never runs. Dropping the guard makes disposal actually detach the handler. Running RemoveHandler a second time is harmless, so I don't need another guard.

SetThresholdRange keeps its existing behaviour. It still returns early when the range is unchanged, still throws ExNullParamException when Diff <= 0, and still intersects the value with PyrometerRange. Tests should check the following. Setting a threshold on the palettes object's User3ColorPalette changes the colour of a middle index of the last (user) palette, while index 0 stays black and 255 stays white. A zero-width range throws. The dialog path, which sets the threshold and then presses a button, should also be exercised.